Picks erased from a 3D horizon pick file with ErasePicks are not persisted: once the file is closed and reopened, the erased values can come back. Erasing should be durable, including the auto-picks-only erase, so that a reopened file reflects what was erased.

Today the erase routine walks the affected tiles and calls EraseTile on the pick file for each one. It then raises PropertyChanged. Nothing flushes the data stream afterwards. The existing test only reads picks back through the same open CALLEREL3DHorizonPickFile instance, so it cannot catch this. In-memory state looks right, but the erase is probably never written out. The fix is to commit the data stream, using m_dataStream.Commit(0), once all tiles have been erased and before the change notification. That way listeners see a state that is already persisted. I prefer one commit after the loop to a commit per tile, because it keeps the erase a single unit of work. I still need to check what the 0 argument means to Commit.

In the test, I keep both erasures in the first using block: the masked erase, then the auto-only erase over IndexRect(112, 200, 119, 226). I then reopen the file with PickSurfaceType.Time and Open(true), and assert on the reopened instance. Masked cells in (102, 204)–(111, 215) must read NaN and the rest must keep Value(i, j). In the second rect, auto picks must read NaN and manual picks must keep their value.